The static default images used to initialise fixed-layout records in Symphony.Harmony.Core, such as the lock record, the log buffer and the status log buffer, have opaque names like xz, yi and yo. A sibling class names its template struct bq and its default xs, and Security names them jt and beb. Readers cannot tell what each holds or which record it seeds. The names should say what they are, with no change in behaviour.

Each holder's InitRange passes SysUtil2.MakePtr of a static template, taken by ref, to SysRoutines.init, which copies the range pos to pos+len from that image into the record. The lock record holder uses xz, built from "I12". The log buffer holder uses yi and the status log buffer holder uses yo, both built from "A100 I8". The template structs here already have meaningful names, LockRecordTemplate, LogBufferTemplate and StatusLogBufferTemplate, but the fields they fill do not. I am renaming the fields to LockRecordDefaults, LogBufferDefaults and StatusLogBufferDefaults. The "Defaults" suffix says the field holds initial contents, while the "Template" name stays on the type. Wrapping these in accessors or merging the two identical "A100 I8" images would be tempting, but they are separate record types, and merging them would couple types that may diverge. A plain rename keeps the layouts and the ref semantics MakePtr depends on.

The declarations sit in another partial file, so they get renamed in step, and every ref use in the InitRange bodies must follow or the build breaks. While at it, I apply the same convention to a sibling class: bq and xs become LogBufferTemplate and LogBufferDefaults. In Security, jt and beb become ParseStateTemplate and ParseStateDefaults. I should search for any other reference to the old names. There is no runtime change. Beyond the compiler, a test could check that a record initialised over its full length matches its template image byte for byte.